Every runtime block factory overrides the same internal factory method, but the override is named inconsistently across factories: K, Create, CreateInstance. That makes the hook hard to find and reason about. I want one clear, descriptive name used by every factory, including ValueChangedBlockFactory.

ValueChangedBlockFactory overrides an internal method called K. The override takes the RuntimeWorkflowModel, an INotifyInitialized notifier, an id, a data object, a WorkflowScheduleModes value and an instance Guid, and it returns a new ValueChangedBlock. Other factories override what is meant to be the same hook under Create or CreateInstance. K says nothing about what the method does, so readers cannot tell these overrides all implement one contract. I am settling on CreateRuntimeBlock, because it states exactly what comes back. The other names are vaguer, so I don't adopt either of them.

An override only compiles if its name matches the abstract member on the base factory. That means the base declaration has to be renamed too. So do all the sibling factories, among them PrintBlockFactory, GatewayBlockFactory, the counter factory and the logic and math factories. Every call site that invokes the factory needs updating as well. I still need to look at whether anything reaches this method by name through reflection.

The body stays exactly as it is. Compiling the whole solution is the real test here. A small check that ValueChangedBlockFactory.Instance yields a ValueChangedBlock would help catch a missed rename.